The hit, ground-impact and death effect prefabs built in Prefabs() are bare objects with no behaviour. Hit effects should face the camera, ground impacts should grow over time, and deaths should play one of several explosion sounds. The gameplay scenes should present these effects the way the game expects.

Today Prefabs() calls Fx for FX_Hit, FX_GroundImpact and FX_Dead and stops there. FX_TaroHit already gets a FollowTarget, so extending the bare Fx objects with components is the existing pattern. I'll follow it here rather than adding parameters to Fx. Hit gets a Billboard. Impact gets a ScaleOverTime going from 0.5 to 2 over 0.5 seconds. Dead gets an AudioSource plus an AudioClipRandom whose list_clip holds three AudioClips named Sfx_explode1, Sfx_explode2 and Sfx_explode3.

AudioClipRandom probably needs an AudioSource on the same object, so I add that first. The clips are placeholders identified only by name, and I should check the audio layer resolves them that way. A test should spawn each effect and check three things: the hit faces the camera, the impact's scale grows toward 2 over about half a second, and the death effect plays one of the three clip names.